The bird-following code in Game carries leftover clutter. It has a local accumulator that is always just one frame's delta, a position copied into a fresh Vector2 for no reason, and a redundant cast. It should read plainly and behave exactly as it does today.

Right now `timeSince` is declared as 0 and then incremented by `Time.deltaTime` once within the same call. So it always equals a single frame's delta and never accumulates anything. `LastBirdPosition` is already a Vector2 built from `first`'s position. Yet the Lerp call builds another new Vector2 from its x and y. The result is also cast to Vector3 explicitly, although Unity converts Vector2 to Vector3 implicitly on assignment to `transform.position`. None of this changes behaviour. It only hides the fact that the bird moves a random 1.4 to 1.8 times deltaTime fraction toward its leader each call.

I'll use `Time.deltaTime` directly and pass a single `leaderPosition` straight into Lerp. I'll drop the cast and reword the comment, which no longer needs to explain what the accumulator really holds. The z component of the assigned position still comes out as 0, as it does today, because Lerp returns a Vector2.

A check should confirm that followers converge on their leader at the same rate as before.